When a session's chequered-flag time is loaded, it stays in the event's local time zone, while the start, end and race-start times also get a UTC value. The chequered-flag time should get its UTC counterpart in the same way, so clients reading UTC times see it consistently.

Right now this model fills OrarioInizioUTC, OrarioFineUTC and OrarioStartUTC from their local counterparts. Each one goes through _utilityClass.CustomToUniversalTime with Manifestazione.FusoOrario and stays null when the local value is null. OrarioBandieraScacchi is never converted, so OrarioBandieraScacchiUTC probably stays unset even when the local chequered-flag time exists. I'll add the same null-guarded conversion right after the OrarioStart line and reuse the helper and the event time zone, so the rules for time zones and DST match the other fields and I don't build a separate path.

The same gap exists in the sibling models that fill these UTC fields, including the one that loops over sessioneGara.Sessione, so they all need the same line. The Sessione type probably needs a look to confirm it has OrarioBandieraScacchiUTC as a nullable DateTime. A test should check that a null chequered-flag time gives a null UTC value, and that a set value matches what CustomToUniversalTime returns for the event's time zone.